The path of an IED's SLD cache folder is built twice, once where satellite SLD files are read and once where cache files are removed. If the two copies drift apart, removal misses what reading wrote. There should be one shared definition of where each IED cache lives.

Right now ReadSatelliteSldFiles builds its folder by nesting Path.Combine calls from nso.Kernel.PCMDataLocation, "FIConPackImportedCID", "REU615", "SLD" and the IED's GuidValue. RemoveCacheFiles builds the same layout again for both "TerminalDevice" and "SLD". The two happen to agree today. Nothing ties them together, though, so a change to the folder name or nesting in one place would leave stale folders that RemoveCacheFiles never deletes.

I'll put a single internal static CachePath(iedNso, cache) on PSTCacheManager and have both sites call it. The reader passes GetIed(nso), so the GUID still comes from the IED node and not the satellite node. Keeping it static lets the reader use it without constructing a manager. RemoveCacheFiles keeps deleting both the directory and the sibling ".xml" file. A test should check that the folder ReadSatelliteSldFiles creates is exactly the one RemoveCacheFiles deletes. Other places that build these paths by hand probably exist and still need a look.